Players who use chest snapping have no way to remove the chests and other snapped pieces around them in one step; today each piece has to be removed by hand. There should be an area-clear action that removes only the placed pieces within a given radius of the player and leaves everything farther away untouched.

I want an area clear exposed through the same hook mechanism the tests already drive, like chestsnapping.stackNew. It would be called as chestsnapping.clearArea with a radius, and a companion chestsnapping.areaBusy would report whether a clear is still running. The clear is probably spread over frames rather than done all at once, which is why the hook answers "started" and not a count. The test then checks that areaBusy is False, so the work has to be finished by the time the next hook runs in the harness. That still needs a look at how the harness advances time.

The test pins down the radius filter. A wood chest at x=1 and a private chest at x=10 are placed, and the clear is called with radius 5. After that, points on the wood chest should report "no placed piece_chest_wood". The private chest should still report its 14 snap points and its box, which shows that pieces outside the radius survive. The test assumes the player stands near the origin after the world loads, so that still needs checking.